The private field in BlockSimple that holds the block's Collider2D is misspelled as "_collder". That makes the code harder to read and search. The field should be spelled "_collider" everywhere it is used, with no change to behaviour. This is part of a wider cleanup of misspelled names across the game scripts.

BlockSimple caches its Collider2D in a private field, _collder, and assigns it in Start with GetComponent<Collider2D>(). The fade coroutine then toggles that field's enabled flag inside DOFade OnComplete callbacks. It turns the collider off after fading to 0 and back on after fading to 1. The only problem is the spelling, which makes the field awkward to find and read. The same kind of slip appears elsewhere in the project, such as ChangeBrickToTigger, _nexTime and localDistadnceBrick, so I'm fixing them together.

The fix is a plain rename to _collider. That means the declaration, the assignment in Start, and every reference in the fade lambdas. The field is private and not marked [SerializeField], so Unity has no serialized data tied to the old name, and no scene or prefab references should break. Other classes can't reach it either. The risk is missing a reference, and the compiler will catch that. No behaviour should change, so there is little to test beyond a clean build. It is still worth checking in play mode that fading blocks still turn their colliders on and off.